The lose screen in the `Lose` class has two redundant `ToString()` calls. One is on a map-name value that is probably already a string. The other is on an expression that string concatenation already makes a string. Both add noise and trigger analyzer warnings. The screen should behave exactly as it does now, with tidier code.

In the map lookup, the loop finds the entry whose key matches `PlayerPrefs.GetInt("MAP")` and assigns `pair.Value.ToString()` to `mapName`. If the dictionary's values are strings, as the name suggests, that call just returns the same string. I should confirm the dictionary's declared value type. If it were something else, dropping the call would no longer compile, and the compiler would catch that. Separately, `txtSliderExp.text` is built from `player.exp + "/" + player.getExpNext()`. Once a string literal is in the chain, C# concatenation already produces a string, so wrapping it in parentheses and calling `ToString()` adds nothing.

Removing both calls leaves the text identical. There is one null-related difference. If a dictionary value were null, the old `ToString()` call would throw, while the plain assignment would store null in `mapName`. Nothing else needs to change. A quick check should confirm that the map name and the "exp/next" label still render the same on the lose screen.